Across the game scripts, boolean state flags on global (the pentacleNdone flags, the secret-found flags, CLOSEUP and similar) are tested by comparing them against a local variable that is set to true. In the pentacle switch script that variable is named TRUE and is re-declared in nearly every method. This is noisy, easy to misread, and invites mistakes if someone ever changes or shadows the local. The conditions should read as plain boolean checks and the redundant locals should be gone. Every switch, sphere drop, secret reveal, shelf movement and hover description must behave exactly as it does now.

Right now checkPentacles, checkOvers, checkSpheredrop, checkKitchensecret, checkDiningsecret and checkShelves each open by declaring a local bool TRUE set to true. They then write conditions such as global.pentacle1done == TRUE, global.diningsecretfound == TRUE or global.CLOSEUP == TRUE. Since the local is always true, each comparison is just the flag itself said the long way. The pattern seems to have spread by copy and paste: the neighbouring scripts do the same thing under the names flag, debug and debuger. It adds nothing, and a name like TRUE for a mutable local is misleading. It also looks odd beside the ! negations already in the same if/else chains, such as !global.pentacle1done paired with else if global.pentacle1done == TRUE.

The fix is to test each flag directly and delete the locals. One alternative is to hoist a single shared constant so there is only one declaration, but that keeps the comparison noise. Another is to turn the else-if chains in checkOvers into plain else branches, since after !pentacleNdone the else-if can only be the true case. That would be a small logic restructure. I'd rather keep the branch shape as it is and only simplify the tests, so the edit stays mechanical and easy to review.

Behaviour should be identical because these are plain bool fields compared against a constant true. `x == true` and `x` are equivalent for a non-nullable bool. Before editing I should check that global.pentacleNdone, sphere1got, CLOSEUP, diningsecretfound and kitchensecretfound really are bool and not bool? or some other type with its own == operator. If any were nullable, dropping == true would either fail to compile or change how null is treated. The notecollect script compares through RuntimeServices.EqualityOperator for strings, but its flag comparisons are ordinary bool ==, so the same reasoning holds there. The other short-circuit parts of the conditions stay in the same order, so GameObject.Find is still only called when the flag is set, and checkSpheredrop still looks at !global.sphere1got last.

This is a sweep across the project, not a single file. pentagoncollect (its local is also named TRUE, used with pentagongot, boileropen and its own over field), pictures, notecollect (the local flag) and the main camera/input script need the same cleanup. In that last script, debug and debuger are compared against TESTING, the door flags, pentagoninplace, finalbuttonpressed and CLOSEUP. I should grep for "bool TRUE", "bool flag = true", "bool debug = true" and "bool debuger = true" to catch every copy, including files not yet touched. While doing that I need to make sure no local of that kind is ever reassigned before it is compared. If one were, replacing the comparison with the bare flag would change the result.

In the camera script the removed local sits next to comments about debug messages and understairs-door bools. Once the local goes, those comments describe nothing, so they should go too. Only genuinely unused declarations get removed. Saving with ES2 and the calls that set flags to true stay as they are.

There is no automated harness for these MonoBehaviours. Verification means confirming the project compiles and then play-testing. With a save where pentacles 1 and 2 are done, sphere1 should get gravity and the entrance switches should rotate to z 180. Hovering a finished switch should still say "Switch activated!" and hovering an unfinished one should still set itemMode 6. Completing pentacles 3 to 5 while CLOSEUP is set at CAMPOSITION 10 should still pull the camera back to CAM10. The shelves should still move when the secret-found flags are loaded.